When the same happy event comes up on two different evenings, the event log shows the same answer under both entries. Choosing A one night and B on another ends up showing only the latest choice for both. Each evening's log entry should keep the answer the player actually gave that night.

The event picker returns `_happyEventDic[eventID]` directly, so every evening that draws the same ID gets the very same `HappyEvent.ItemDetail` object. Recording the player's choice probably writes onto that object. A later evening's answer then overwrites the earlier one, and the log entries, which most likely hold references to it, all show the last choice. The fix I'm going with is to hand out a fresh copy per evening, using a `JsonMapper` round trip. That way the dictionary stays an untouched template. I chose that over a hand-written clone, which would need updating whenever `ItemDetail` gains fields. A copy is still required if the event carries nested data. It's worth checking whether anything relies on reference identity with the dictionary entry.

The test plays seed 3, where "供应商涨价" appears twice. It picks B on the first evening and A on the second, then opens the event log. It asserts that both entries appear and that both distinct result texts are present.